The ladder cat in the alley level gets quieter with every swing. Each time it swings down and plays its sound, the cat's own audio volume is scaled by the effects volume and stays that way. So with effects below full, the swing sound fades toward silence over a long level, and the volume the scene set on the cat is lost. The swing should play at the effects volume every time, for as long as the level lasts, and leave the cat's own volume as the scene set it.

In LadderCat, the branch that plays the head and tail keyframes then does `audio.volume *= SoundReference.GetVolume(SoundReference.SourceType.FX)` before `audio.PlayOneShot(mSound)`. The multiply writes back into the AudioSource, so it builds up. With effects at 0.5 and a source at 0.8, the first swing plays at 0.4, the next at 0.2, and so on. It only sounds right at full effects volume, and the source's configured volume is gone after the first swing.

The fix is to stop touching `audio.volume` and pass the effects volume as the volume-scale argument of `PlayOneShot`. The one-shot is then scaled per call, and the source's volume stays where the scene put it. One other approach would be to cache the original volume and restore it after each play, but that adds state and still changes the source while the sound plays. Another would be to set the volume once at startup, but that misses the user changing the effects slider mid-level. Passing the scale per shot is simpler, and it reads the current setting on every swing. I should probably check other InteractiveZone subclasses for the same `*=` pattern.

The test places a LadderCat in "alleyCat" with a BoxCollider, an AudioSource at 0.8, a clip named swing.wav, and head and tail KeyableElements. I need a small helper that builds those keyframes. The random interval is pinned to 0.1, and effects is set to 0.5 through GameConfiguration. After running five seconds, it asserts that the sound was logged at least three times, so repeated swings are covered, that `cat.audio.volume` is still 0.8, and that no exception was logged.